The login code has small readability problems. A throwaway Dialog local, `d`, exists only to call Show(), and the token-registration result is held in a vague `estado` variable. Both should read more clearly, with behaviour unchanged, so the login flow is easier to follow and maintain.

In the dialog helper, `dialogo.Create()` is called once on its own, then `SetCancelable(false)`, and then a second time to assign `Dialog d` just so `d.Show()` can run. That last local adds nothing. I plan to collapse it to `dialogo.Create().Show()`. I'll leave the earlier bare `Create()` call alone, because the cancelable setting is applied between the two calls and this is meant to be a tidy-up, not a behaviour change. After `UsuarioToken_GuardaToken` returns, `estado` says nothing about what it holds. Renaming it `tokenGuardado` makes the following `if` read as "token not saved".

The same patterns show up elsewhere: `frag1`, `Dialog dialog`, `Intent i`, and lambda parameters like `(ds, o)`. I'll treat those the same way across the related files. There is no logic change, so it is enough to check that it compiles and to walk through the failed-token path by hand. The error dialog should still appear before navigation and Finish().